Running the setup twice with the same input corrupts the model. Calling ApplyBCs again with the same boundary conditions adds each point load onto the node a second time, which doubles the force. It also appends duplicate entries to Loads and Supports. Calling AddElements again leaves stale ConnectedBars on the nodes. An element whose bar is stored in the opposite direction from the model's bar keeps its own copy and does not get the shared one. The result of setting up and applying conditions should not depend on how many times those steps run.

Right now ApplyBCs stores the set and then, for every Load, adds its Fx/Fy/Fz onto the matching node and appends that node to Loads. It never resets anything first. A second call with the same set therefore doubles the force, and Loads and Supports keep growing. Even within one call, two loads on the same node put that node into Loads twice. The ConnectedBars loop in the node-connection step only appends, so a repeated AddElements duplicates entries. The bar lookup uses only the key (From, To). An element bar that runs To→From misses the model bar and keeps a separate object with its own force variable.

For ApplyBCs I first zero the force on the nodes the previous call loaded, by setting F to a fresh double[3]. Then I clear both lists and guard each Add with Contains. Zeroing only the nodes that were previously in Loads means a force the user set directly on some other node is not touched. I clear ConnectedBars at the start of each node before it is rebuilt. For bars, I try the reversed key when the direct key misses. I replace the element's bar with the model's one rather than adding a second bar. The sign logic in ConnectedBars already reads the orientation from the model bar, so that should still be correct, but it probably needs a check. The same ApplyBCs and ConnectedBars problems exist in the sibling strux class, so it needs the same treatment.

The test should call AddElements and ApplyBCs twice each. It should then check that there is a single load at A with Fz −3, that the residual at that node is −3, that exactly one support has the right Fix flags, and that every element variable is the same instance as the model's variable with that global id. The element with the reversed bar is what exercises that last check.